Pressing Escape on the pause screen to go back to the menu carries straight on into the menu. While the key is held, the menu's own Back handler fires as well and sends the player further back. One press of Escape should move back exactly one screen, however long the key is held.

BackButton.Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is down, and on each one it resets Time.timeScale to 1 and loads levelToLoad, or quits when it is -1. When the pause screen's button loads the menu, a BackButton in the menu scene sees the same held key on its first frames and acts again. The fix is to test GetKeyDown, so only the press edge counts. I am not adding a cooldown or a "came from pause" flag, because the edge test already expresses one press as one action.

The menu test needs a real BackButton in the "menu" scene, with levelToLoad set to 1, so that a double trigger would show up. The test then releases Escape, presses it, and checks that "menu" is loaded. With the key still held it runs for about 0.1 s and asserts that the level is still "menu" and that no errors were logged.